The row-building methods in the page cells take a parameter named `scrapbokdata`, a misspelled name that looks copied from elsewhere and does not describe the value. It is the cell's row binding data, typically an EventData. Give it a clear, accurate name, so readers of these list cells are not misled about what the argument holds.

Both `BuildRow1` and `BuildRow` in this file take `object scrapbokdata` and cast it to `EventData`. The name is a misspelled leftover that suggests scrapbook data, but each cell passes its binding context, which is the row's event data. The same parameter name appears in other cells' `BuildRow`/`BuildRow1` methods, which cast to `EventData`, `presenter_main_Local` or `exhibitors_sponsors_manster_Local`. I rename it to `rowData` everywhere so the pattern reads the same across cells.

This is a pure rename. The casts, the null handling and the `_Eventlocaldb` initialisation stay as they are. A null context still passes through the cast, and any other type still throws there. Call sites pass the argument positionally, so no callers change, although a quick search for named arguments wouldn't hurt. I considered a more specific name such as `eventData`, but it clashes with the local variable, and the other cells cast to different types. No new test is needed. The existing cell-rendering behaviour should stay identical, and a build would confirm nothing else referenced the old name.